In the scan rules grid, editing rows directly misbehaves in two ways. When a user types into the blank new row under Mono, the rule is built before the typed text has reached the cell, so the stored rule does not match what is shown. Leaving the new-text cell empty passes null into the rule instead of meaning "remove the found text". A row with no text to find still keeps a rule, even though the add-rule dialog refuses such rules. The stored rules should always match the visible cells, and a row without a find text should hold no rule.

Right now dataGridView_Rules_CellEndEdit rebuilds the hidden ScanRule from the ColumnSourceText and ColumnNewText cells every time a cell edit ends. If the row already holds a rule, it is replaced. Otherwise, for a row typed into the blank new row, a fresh rule is created. In both cases the cell values are cast to string and passed on unchanged. An empty cell arrives as null, so an empty new text reaches the ScanRule constructor as null. An empty source text still produces a stored rule.

The Mono problem has to do with timing. On the new row the event fires while the row is still IsNewRow and before the typed value has been committed to the cell, so building the rule at that moment captures stale or empty values. I'll defer the work with BeginInvoke. The deferred callback re-enters the handler only once the row is no longer the new row. If the user leaves the new row without typing, it stays IsNewRow and no rule is ever created, which is the behaviour I want. This approach fits better than trying to force the commit, because the grid settles its own state first and the same code path then runs normally.

For the empty cells, I'll coalesce the new text to "" in both construction branches, so an empty replacement means deleting the found text. Then, after either branch has run, I'll check the source text. If it is null or empty, I'll clear ColumnScanRule back to null. That matches AddRuleDlg, which refuses such a rule. I'm not touching the source text passed to the constructor; it may still be null briefly, and that is probably harmless because the result is discarded. Whether the ScanRule constructor accepts a null or empty find text still needs a look. Code that reads the rules back from the grid has to skip rows whose ColumnScanRule is null, and I should check it does.

Tests should cover several cases: typing into the new row yields a rule with the typed texts, and an empty new text gives "" rather than null. Clearing the source text of an existing row should leave its ColumnScanRule null. Leaving the new row untouched should create nothing.